When the LZMA decoder hits an end marker before filling the output buffer, the caller learns nothing. The bundle info and the data blocks are then accepted half-filled with zeros, and that silently corrupts assets downstream. Truncated LZMA output should be detected and reported as a size mismatch, the same way LZ4 blocks already are.

Right now `Lzma.Decode` returns void. The class summary says an early marker may end the loop and that the caller then uses only what came out, but neither caller can find out how much that was. The LZ4 path in the block reader already compares the result of `Lz4.Decode` against `bl.USize` and throws "LZ4 블록 크기 불일치". The LZMA branch just decodes into `data` and moves on. The info-decompression path is the same: it returns `o` no matter what.

The smallest fix is to make `Decode` return `pos`, the number of bytes written. That matches the existing LZ4 contract, so the two branches read alike. I could throw inside the decoder when the output falls short. But the summary already frames the early stop as something the caller judges, and each caller reports errors its own way: one sets `why` and returns null, the other throws InvalidDataException. So the block reader should throw "LZMA 블록 크기 불일치", and the info path should set `why` to "LZMA 정보 크기 불일치" and return null. I also need to update the summary comment. A test should feed a stream that hits the end marker before `dstLen` and check that each caller rejects it, and that a normal stream still returns exactly `dstLen`.